Active-mode FTP doesn't hold up in real use. When the client connects through the machine's own network address, it goes active (probably because of how it picks the mode). After a directory listing, the next download or upload then misbehaves. I want active mode to work end to end on that address: list, download and upload in one session with correct contents. I also want a test that proves it, because today's coverage only lists once on loopback.

The active listing path stops `gActiveModeListener` and adds the received bytes to `gTotalBytesRecived`. It then returns without reading the server's closing reply to LIST, which the passive listing does read. That reply stays queued on the control connection, so the next command reads a stale answer and the transfer falls out of step. The existing active test forces `gFTPMode` to Active on 127.0.0.1 and only lists once, so it never sends a command after the listing. The fix is to call `ReadReply()` right after the active listing, matching the passive path. I won't add any resync logic.

To cover the real scenario, the test server has to listen on a non-loopback address. `StartFtp` and `StartPython` need an optional address that defaults to 127.0.0.1, so pyftpdlib binds to it and the readiness probe connects to it. The test takes the first IPv4 entry for the host name, since that is probably the address the client puts in PORT. It should pin four things: the client chose Active on its own, the listing shows "sub" as a folder, a download matches the source bytes, and an upload that follows it lands intact. The download after the listing is the step that catches the leftover reply. Disconnect and server shutdown go in a finally block.